In the constraint-solving code of VerletConstraint, the unit vector from particle B to particle A is held in a variable called `Dist`. It is a direction, not a distance. A reader can easily mistake it for a length next to `DispMag` and `LinkOffset`. Rename it so the math reads correctly, with behaviour unchanged.

Right now the constraint computes `Disp` as A's current position minus B's, copies it into `Dist`, and normalizes `Dist`. It takes the scalar length separately as `DispMag` and multiplies `Dist` by `LinkOffset` to get `trueOffset`. So `Dist` is really a unit direction, and the scalar distance lives in `DispMag`. Having both "Dist" and a magnitude nearby invites the wrong reading that `trueOffset` scales a distance by a distance. I'll rename it to `Dir`, because that is what the normalized vector is, and leave `Disp`, `DispMag` and the mass ratios alone.

This is a pure rename inside one method. Vector3 is a value type, so copying and normalizing doesn't touch `Disp`, and `DispMag` still reads the original length. The comment about coincident points normalizing to zero still holds. Nothing outside this method should refer to the local name. A test would only need to confirm that particle corrections stay identical, including the coincident-points case.